A computed column for items whose expression is a bracketed quotient, such as ( stock / ordered ) built from the expression buttons, does not work the way the same quotient without brackets does. It should be accepted and show 3 for 9 on stock with 3 ordered, and 0 when nothing is ordered.

When the expression is built, the code loops over NullifyDivision to guard divisors. It returns the expression untouched when nothing was modified, and otherwise wraps it in ISNULL(..., 0). In the bracket-scanning state, a closing ')' with brackets below zero sets endInx = i and calls ReplaceSection. That makes the replaced section include the closing bracket itself, so the rewritten text probably ends up with a misplaced ')' and the expression gets refused. I set endInx to i - 1 so the section stops just before the bracket.

I also make the early return stricter. It now applies only when nothing was modified and exp still equals SqlUtils.SecureString of txtExpression.Text. If the text was rewritten in a way the modified flag does not report, it still gets the ISNULL wrap. I'll check this against the unbracketed path, which should behave as before. A test should add the column through the settings dialogs and assert 3 and 0 in the items grid.